The converter builds with compiler warnings and leftover workarounds: exception variables that are captured only to silence warnings, a temporary status variable, and casts that add nothing. We want clean, warning-free code. Conversion results, end-of-file handling, progress reporting and the final "Done" status must behave exactly as they do now.

Two catch blocks for EndOfStreamException bind the exception to `e`. They call `e.ToString()` into an unused `estr` only to avoid a compile warning. The idiomatic fix is to catch the type without naming a variable, which drops the dummy local too. The end-of-file checker still returns true, and the header-reading loop still sets `eof` and breaks. In ConvertThread the `status` local exists only to be passed to TerminateConvert, so I can pass "Done" directly.

The riskier edit is dropping the `(double)` cast on `fileSeekPosn` in the progress calculation. That is only harmless if `lfTotalLengthLocal` is a double, which its name suggests. Then the division is already floating-point. I still need to confirm its declared type. If both operands were integers, the division would truncate, and the progress bar would show 0 until the end. A quick check should confirm the progress percentage moves through intermediate values during a conversion, and that conversion still finishes with the "Done" status.